Several window classes that derive from the Vulcan/VO class library do not compile against the current base classes. SurfaceTreatmentStatusWindow and SurfaceTreatmentWindow cannot be constructed with the argument lists the rest of the app passes them. IfcCompareLevelItem's Items property is flagged because its base declares nothing for it to override. The project should build again with the same runtime behaviour.

SurfaceTreatmentStatusWindow, which derives from TabDialogPage, and SurfaceTreatmentWindow, which derives from NextPrevSplitWindow, declare no constructors. In C# that means each gets only a parameterless one, but callers create these windows with positional Vulcan arguments. The base classes probably expose only a params __Usual[] constructor. The smallest fix is a pass-through constructor taking params Vulcan.__Usual[] args and forwarding them to base(args). I prefer that to typed overloads per call site because it keeps the loose calling style these classes already use. The same fix applies to SubArticleQuantityWindow, SelectedLevelItemTreeWindow and the menu classes.

IfcCompareLevelItem marks Items as override. That only compiles if IfcInfoLevelItem has a virtual Items, and it apparently does not, so I make it virtual instead. The catch is that calls through an IfcInfoLevelItem reference may no longer dispatch to this getter, which needs a look. Other call sites need explicit __Usual.op_Implicit conversions. A build, plus a check that both surface treatment windows still open and that the compare item lists its items, should cover this.